The activity-type enumeration that this operational-activity code compares against uses romanized pinyin member names for the quiz, sign-in, cumulative-spend, shop-discount and double-drop activities. Anyone who does not read Chinese has to guess what these mean, and the comments in this class already describe them in English. I want those activity types to carry short, descriptive English names everywhere they are used, so the code reads consistently and is easier to maintain. Nothing about activity behaviour should change: reminders, button visibility, progress tracking, discounts and drop multipliers must all work exactly as before.

This class decides what each operational activity does by comparing an item's template_id with a member of ACTIVITY_TYPE cast to int. It builds the quiz start-time push from the quiz entry, drives the quiz reminder, checks whether sign-in has an unclaimed award, keeps cumulative-spend progress in step with the player's diamond count, finds the shop-discount activity, and computes the double-drop multiple. The logic is sound. The names are the problem: ACTIVITY_TYPE_WEN_DA, ACTIVITY_TYPE_QIAN_DAO, ACTIVITY_TYPE_LEI_JI_XIAO_FEI, ACTIVITY_TYPE_JIAO_YI_SHANG_DIAN and ACTIVITY_TYPE_SHUANG_BEI_DIAO_LUO are transliterations. Someone reading them has to lean on nearby comments, and some of those comments are in Chinese too.

I'm renaming the members to ACTIVITY_TYPE_ANSWER, ACTIVITY_TYPE_LOGIN, ACTIVITY_TYPE_CONSUME, ACTIVITY_TYPE_SALE and ACTIVITY_TYPE_DOUBLE, and updating every comparison here to match. Each name follows what the surrounding English comments already say: quiz answering, sign-in, cumulative spending, shop diamond discount, double drops.

I'm doing a straight rename, not adding English aliases next to the old names. Aliases would leave two names for one value, and the old ones would keep coming back in new code. A rename also means the compiler flags every remaining use of an old name. That matters because these members are probably referenced in UI and network code well beyond this class.

The numeric values must not move. template_id arrives from server data and is compared against the cast enum value, so changing an underlying integer would quietly break matching: no quiz reminder, no discount, a multiplier stuck at 1, and nothing would fail to compile. When I edit the enum definition I'll keep every explicit value and the member order exactly as they are. I also need to look for anything that depends on the enum's text rather than its value, such as ToString calls, name-based parsing, or config and localisation keys built from member names. Those would change silently. The `(int)pushActivityProgressUpdate.module_type` comparison is untouched because it doesn't name a member, but if module_type is the same enum, its producers should get the same check.

The rename covers the enum declaration and every other file that uses these members, including any generated protocol or data-binding code. If the enum is generated from a shared definition, the rename has to happen at the source, or the next regeneration will bring back the old names. The Chinese comments in the shop-discount method can stay as they are; this change is only about the identifiers.

A test should show that behaviour is identical, keyed on the raw template_id integers rather than the new names, so it would catch a value shift. With a quiz item present, the start-time push should copy answer_open_time, answer_close_time and end_time. A sign-in item with an unclaimed award at its progress index should still trigger the claim path. A cumulative-spend item's progress should equal mDiamond after both the refresh and the progress-update handlers run. The shop-discount lookup should still find the first matching activity. The double-drop query should return 1 when that activity is not in the Continued state. Alongside these, the whole solution has to build with none of the old names left.